The view-model and settings code in TELSAZO.Pack still carries transitional names. Two classes end in a leftover "V2" suffix: the group-visibility result of the template manager and the instance-definition field values. The detail-types setter is singular while its sibling setters are plural. I want consistent, final names so callers and readers don't trip over the inconsistencies. Behaviour must not change.

Today GetVisibleGroups builds and returns a TemplateObjectGroupVisibilityV2, and ReadInstanceDefinitionValues returns an InstanceDefinitionFieldValuesV2. Both classes live in TELSAZO.Pack.ViewModels. The "V2" suffix says nothing, since there is no other version these sit beside. I'm renaming the classes themselves to TemplateObjectGroupVisibility and InstanceDefinitionFieldValues. Every reference then has to follow: the return types and the object creations in this view model, and probably other consumers in the template manager dialog, which I still need to search for. Keeping the old names as aliases or subclasses is an option, but it would just keep the confusion alive.

The ArchivableDictionary extension SetDetailType writes under DETAIL_TYPES_KEY and sits next to SetDocumentationPhases, SetDrawingCategories and SetDrawingRegisterComments. Renaming it to SetDetailTypes matches them. Both call sites must change: the one here and the one in EtoTemplateManager that passes grdDetailType.DataStore. While in the extensions file, GetDefaultStampInstanceDefinitionId reads its default from a SettingDefaults member named DEFAULT_STAMP_INSTANCE_DEFINITION_ID_KEY. I'm fixing that to DEFAULT_STAMP_INSTANCE_DEFINITION_ID. Whether the SettingDefaults definition is renamed to match still needs a look. None of this should change runtime behaviour, so the main check is a clean build. A settings round-trip test for detail types would confirm the renamed setter still stores under the same key.